The alarm list code calls its data-store helpers through unreadable short names such as bu and bv, so loading and saving alarms is hard to follow. These calls should use descriptive names, with behavior unchanged, so maintainers can tell what each call does.

In this file, the alarm grid load assigns _alarmInfoList from bu(), then enables export and cancel only when the list is non-empty. The save path builds an item with FillAlarmStructure and stores it through bv, then calls LoadAlarmInformation so the grid shows the stored list whatever the result. Nothing at these call sites says that bu fetches alarm data and bv adds an alarm. I rename them to alarmDataInfo and addAlarmData, matching what they do. This is a pure rename: arguments, return handling and the following reload all stay as they are.

The same helpers are called from several other files in ComponentList, along with siblings like bs, bt, bx, bz, ca, cc and ce. I rename all of them at their declarations and update every caller together, including comments that mention the old names, or the build breaks. A rebuild plus a quick load, add-alarm and duplicate-alarm check should show the same AddAlarmTag results as before.